When the approval flow settings say a company approves and confirms the physical separation without running the flow, orders are not moved to approved and dispatched at the end of the process. The flow also lacks a closing step that saves every change the earlier steps made. What is wanted is this: such orders, unless voided, end up approved commercially and by portfolio, then Aprobado and then Despachado. Everything the flow changed is saved in the caller's transaction, and the user sees progress and a log entry for it.

The flow runs a series of private steps, such as EjecutarPasoAsignacionPedidosAPrefacturar, and each one reports progress through WorkFlowManager.RaiseReportProgressApproval with the "tipo-numero" id. The portfolio step already approves an order by setting states with WorkFlowHelper.ChangeStatusDocument. The setting ApproveAndConfirmPhysicalSeparationWithoutRunningFlow exists, but no closing step acts on it, and nothing persists the accumulated changes at the end. I am adding a final step that checks the setting and doc.anulado. It sets apropedcomer and apropedcarte, then changes the state to Aprobado and afterwards to Despachado. The Despachado timestamp comes from DC.GetDateTimeWithElapsedTime(500) so it sorts after the approval. The step then logs the action and calls UoW.BulkSaveChangesAsync. I keep the save here, with no commit of its own, so it stays inside the caller's transaction. A voided order is left untouched. An order that no step approved keeps the EnAprobacion state set at the start, and EjecutarAprobacionPedido probably reports that as "No aprobado". I still need to check that the step gets called last from the flow runner.

Tests should pin down four cases. With the setting on and a non-voided order, both flags are true and the history shows Aprobado followed by Despachado. With a voided order, nothing changes. With the setting off, the state is unchanged. In every case the save runs exactly once.